When a POS client connected over TCP half-closes its side, the forwarder never closes its own end, so the client hangs waiting for EOF. The forwarder should close its end once the client has closed, and release those sockets. A test should cover this.

In the transport's receive path, a client that closes its end gets its entry removed from m_workerSocketMap, but the socket itself is never closed. The client therefore never sees EOF and the descriptor leaks. The fix is to call Close on theSockId.m_currentSocket right after the map removal. Closing there, at the point where the zero-byte read is detected, is better than waiting for Stop, because Stop may run much later and the client is waiting now. OnClientConnect has a similar leak: a worker socket accepted by EndAccept and then hit by a SocketException during setup is never closed. I hoist workerSocket out of the try so the catch block can close it.

While I am in OnClientConnect I also fix a race. Stop can clear or close m_mainSocket while the callback runs. So the callback reads m_mainSocket into a local once, and the re-posted BeginAccept catches ObjectDisposedException, which ends the accept loop cleanly. The test connects, writes "text", and waits for the device to receive "<A>text</A>". It then shuts down the send side and asserts that Read returns 0 within a 20-second timeout, which proves the forwarder closed its end.